The discovery client and server have confusing names. The client keeps its manager in a field named for a "server manager" even though it is the general network manager. The Init parameter broadCastKey differs from the inherited broadcastKey field only by case. Rename these so the code reads clearly, with no change in behaviour.

Today EllavioNetworkDiscoveryClient stores the EllavioNetworkManager in m_serverManager and uses it in OnReceivedBroadcast to call ReceivedServerInfo. Nothing about that is server-specific, so the name misleads anyone reading the client. Init also takes a string called broadCastKey, hashes it and assigns the result to the inherited broadcastKey. Two names that differ by one capital letter invite mistakes, and the parameter is really the source text for the key, not the key. I am renaming the field to m_networkManager and the parameter to keySource. EllavioNetworkDiscoveryServer uses the same pair of names, so I apply the same renames there to keep the two classes matching.

While I am at it, I am tidying two small names in NetworkMessenger. The cast variable localPeerId becomes mirroredMessage, and the single-use emptyMessage local is inlined into the SendToAll call. The bodies otherwise keep their logic. Init callers probably pass arguments by position. Any that use a named argument for broadCastKey would break, so I still need to search for that. Since nothing functional changes, the existing behaviour is what a test should hold steady. Init should still store the manager and start discovery. OnReceivedBroadcast should still forward data and fromAddress to ReceivedServerInfo.